When a device property section's background read fails, the alert section (like several other sections) can itself throw while finishing the panel refresh, for example if the dialog closes meanwhile. That can lose the original error. Every section should handle failed reads the same robust way.

In the alert section's GetPropsByDCCallback, the catch block checks frmDeviceProp.IsDisposed, then calls Invoke with panelRefreshFinish, and only afterwards logs the exception at debug level. This runs on a pool thread. If the dialog is disposed between the check and the call, or its handle is gone, Invoke throws out of the catch block. The original exception is then never logged, and the new one escapes the callback. BasicSettingSection and CapabilitySection already log first and wrap the Invoke in its own try/catch. The other sections copy the weaker form, and MemoryResource and Counter even log without checking IsDebugEnabled.

Patching each copy again would keep the drift going, so I'm putting one helper on the dialog, panelRefreshFailed(source, ex). It logs under the caller's source string, then invokes panelRefreshFinish when the dialog is not disposed, and it logs any failure from that call instead of throwing it. Every section's catch then calls the helper. The alert section doesn't return after its catch. It still goes on to check nResultTable for null, and that stays as it is. A test should force Invoke to fail after disposal. It should then check that the callback doesn't throw and that both exceptions are logged under the same source.